When an axis-selection calibration screen keeps the default warning behaviour, which is meant to run the method without asking the operator, pressing the action button does nothing. Fine calibration never starts, no result message appears, and the axes stay uncalibrated. Screens that don't override the warning should run the selected method straight away and report the outcome.

In the base axis-selection screen, the default warning path calls Warning_Close with empty MessageBoxEventArgs. Warning_Close returns early when the args' ButtonText differs from the action text, and empty args never match. So the "run without asking" default actually aborts every time. I'll build the args with DialogResult.OK and base.ActionItem.Text, so that Warning_Close treats them as the operator's go-ahead. I won't weaken the early return inside Warning_Close, because real dialogs probably rely on it to tell a cancel apart from the confirming button. The comment needs rewording too, since the current one describes the broken behaviour.

The existing tests probably use subclasses that supply their own warning, so this path goes untested. I'll add a test with a minimal subclass of TpsCtrlMasterAxisSelMethod that sets the action text to "Run" and checks not-calibrated axes. The test opens it for "FineCalibration", presses Run, and waits for the message. It then asserts the "Fine calibration of the axes succeeded." text and that the first positioner axis ends up Calibrated.